Saving a locality record fails when no state is selected in the state combo box. The save throws and the failure is only logged. The caller is never told, so it carries on as if the save succeeded. A missing state should not crash the NJ check, and any save failure should be reported as an error.

While building the update query, the code checks for NJ with cboStateName.Value.ToString(). When the combo has no selection, Value is probably null, and calling ToString on it throws. The catch block hands the message to BraneNo.JALVOTIXStoreException and stops there. It never sets blnErrFlag, so whatever reads that flag afterward treats the failed save as a success. I'll switch to Convert.ToString(cboStateName.Value), which returns an empty string for null. The comparison with "NJ" then simply evaluates false and the NJ-only branch is skipped. I could add a separate null check, but Convert.ToString keeps the condition on one line and matches how the comparison is written now.

Separately, I'll set blnErrFlag=true in the catch so that any exception during the save counts as an error, not only this one. I still need to confirm that blnErrFlag is declared in scope and that callers read it. A test should save with no state selected and expect no exception and no NJ fields set. A second test should force an exception and expect blnErrFlag to be true.